Incoming transmissions never appear on the bridge screen, even when transmissions are open and one is pending. The crew only sees the two bridge chats. The current transmission should show near the centre of the screen under a gold "incoming transmission" heading, so players can actually read it.

The bridge draw routine currently renders the left and right bridge chats. It draws the destruct screen if destructionSystemOn is set, but it never looks at transmissions. I'll fetch the current transmission from TransmissionUtil.GetCurrent() and draw only when GameState.transmissionsOpen is true and the result isn't null, since the null check covers the case where no transmission is pending. It goes after the chats and before the destruct check, so the destruct screen can still draw over it when it is active. The heading is the localized "incomingTransmission" text in gold, and the body is in white one row below it. Both start at midScreenX - 20, near midScreenY.

Graphics2D.DrawText is also changing to pass Colour.black as the background. The text will overwrite the chat cells beneath it, so leftover characters shouldn't show through. DrawText handles <br/>, so a multi-line transmission body will extend downward. A test should check that nothing draws when transmissions are closed or no transmission is pending, and that the heading and body land where expected when one is pending.